The craft menu code in MultiLvMenu builds preview items with noisy explicit (short)0 casts on the InvGameItem constructor arguments. In one method the preview item is also held in a variable named gb, which tells a reader nothing, while the LV3 setup code calls the same thing item. This is a readability cleanup. Menu text, hint behaviour and how recipes are shown must all stay the same.

Right now the loop that builds LV3 menus and the refresh method for a single recipe each create an InvGameItem from the recipe's preview with two zero arguments written as (short)0. When I write the zeros as plain literals I need to check the constructor overloads, because this only holds if integer literal constants still bind to the same overload. If some overload takes int parameters, the plain zeros would quietly go there instead, so I need to look at InvGameItem's constructors before touching anything. The refresh method names its preview item gb, but it only reads itemcfg.goodsName in the usable branch and itemcfg.name in the greyed-out branch. Renaming it to item makes it match the LV3 setup code.

Nothing else should change. The usable branch still hides the button hint, shows maxcomposeNum in green next to goodsName, and lights the parent's hint. The unusable branch still shows the grey name. Both uses of the old name sit in this one method, so the rename stays local. I'm not changing the comment about UpdateAllLV3Menu clearing the red dots. A check should confirm that both usable and unusable recipes render the same label text as before, and that the InvGameItem overload chosen has not changed.